The contract program form on a policy does not fill itself in when it opens. Its first-load setup, such as locking the cash-in certificate list, never runs. The form should set itself up on its first load so that its program choices and read-only state are correct when a user opens it.

Today ContractProgramForm overrides OnLoad and guards its setup with isFirstLoad. That field is declared without an initializer, so it starts false. The block under `if (isFirstLoad)` therefore never runs, whichever hook calls the method. The override is probably also on the wrong hook. The base DataFormBase probably signals a form whose entity is bound through OnFormLoaded, and OnLoad may not fire after binding, or may fire before it, when the entity is not yet there. I will start isFirstLoad at true and move the override, and its base call, to OnFormLoaded. That is simpler than rearranging the flag logic. The file also needs using directives for the attribute, collection, GEst and VCLib namespaces it references.

A test should bind a POLICY_LINK_CONTRACT_PROGRAM entity through InitializeBinding. It should check that ProgramComboBox offers only the programs for the policy's subject unit, and that the required attributes include Policy.Number. It should also check that saving without a personal sum program fails.